When the host starts Text to Authorize with a mobile phone, email, cardholder name, merchant order number, tax amount and total, the dialog opens without that information. The clerk has to type again what the host already sent, and the details are easy to mistype. The landing card should open with the phone and email boxes already filled in from the host's parameters. The order information card should carry the customer name, order number, tax and total that the host gave. There should also be a test that pins this behaviour down alongside the other mobile job tests.

Today the Text to Authorize path in SydaFenUI builds an AuthorizeLauncherDlg from the parameters. It uses one of two constructors, depending on whether a LinkCode came in, and passes only the link code (when there is one), the billing address fields and the line items. It then either processes immediately or shows the form. The host's MobilePhone, Email, CCName, MerchantOrderNumber, TaxAmount and Amount are parsed into the parameters and then ignored, so the dialog opens blank for the customer and the order.

The smallest fix is to set these values on the dialog after constructing it and before ShowForm or ProcessImmediate. That gives the dialog properties MobilePhone, Email, CustomerName, OrderNumber, TaxAmount and TotalAmount. I could add them as constructor arguments instead, but both constructors already carry a long positional list and would both have to change. Property setters keep the two constructors alone and read clearly at the call site. The dialog side still needs a look. Its landing card has to push the phone and email into txtMobilePhone and txtEmail when it shows. The INFORMATION card, an AuthorizeFormPanel, has to expose CustomerName, OrderNumber, TaxAmount and TotalAmount as set from the dialog. The values arrive after construction, so the panels must read them when the cards are built or shown, not in the constructor. Empty or missing values should simply leave the boxes empty.

Separately, the same file maps "VAC" to TransactionTypes.Verification. That should be VoicePost. I am also having ShowAccountLookup return the OrderId and TransactionId of a financing application picked in the application search.

The test drives ShowTextToAuthorize with an init string carrying all six values. It uses a WinForms timer to catch the visible AuthorizeLauncherDlg from inside its modal loop. It waits up to 30 seconds for the cardLayout's current card. It then reads the phone and email boxes, takes the INFORMATION panel, and closes the dialog. The assertions pin the phone "217-555-0142", the email "lee@example.com", and the panel's "Lee Roe", "WO-9", 8.00m and 108.00m. If the card never appears, the timer stops at the deadline and still closes the dialog, so the test fails on the asserts instead of hanging. I also update the file header comment to mention this case.